Spot names on the town map stay in the text they were given when the markers are built, which is the bare spot ID. They never follow the player's chosen language. Map markers should show each spot's name in the current language and update when the language changes, like the other localized UI.

MapUIManager sets up each MovePoint in _spotMarkers during initialization. It gives each one its id and a click action that enters the spot. Nothing ever refreshes the marker name text, so it keeps whatever the host wrote into it. The host side now gives each marker a _nameKey of the form SPOT_{spotID}, so each marker knows which localized string it should show. The missing piece is a hook that runs when localization is applied. I am making MapUIManager an ILocalizable. Its ApplyLocalizeData walks every marker and awaits the marker's own ApplyLocalizeData, so each marker resolves its own key.

I keep the lookup inside MovePoint rather than resolving strings centrally. The manager stays a plain dispatcher, and markers used elsewhere can localize themselves. MovePoint still needs that method and _nameKey, and whatever collects ILocalizable instances probably needs to pick up this manager. That registration still needs a look. I await the markers one at a time, which keeps ordering simple. A test should check that switching language updates every marker's _nameText to its SPOT_ entry, and it should cover a missing key.